This control has four bugs. Building the "name=value" string throws when no property passes the filters. A property that has both a range rule and NotNull is judged only on whether it is null, so an out-of-range value passes. Each text edit keeps adding the split strings onto the existing list, so old entries pile up. A cancelled single pick is treated as a real pick. The wanted behaviour: an empty string when nothing passes, both rules enforced, the list replaced on each edit, and cancellations ignored.

The method that joins "name=value" pairs calls Aggregate on the filtered sequence with no seed. When no property passes the filters, Aggregate throws InvalidOperationException. I replace it with string.Join(splitText, pgs), which returns an empty string for an empty sequence and gives the same result otherwise. That is better than adding a seed, because a seed would add a leading separator.

In validation, the NotNull branch assigns result from the null check alone. That overwrites whatever the range check decided, so an out-of-range value that is not null passes. Combining the two with result && makes a property pass only if it passes both checks. Properties that carry only NotNull behave as before, as long as result starts out true when there is no range rule. I should confirm that starting value higher up in the method.

In the text-changed handler, strings are added to the bound list without clearing it first, so each edit piles on duplicates. Calling list.Clear() before adding makes the list mirror the text. It is probably still worth checking whether anything holds the list and relies on it being added to.

For the picker, the single-pick cases wrap the result in a list, so a cancel produces Count 1 holding a null. The Count > 0 test lets that through, and GetPickedItemPath then gets null. I test for any non-null item instead, and filter out nulls before the Aggregate. The filter also means the unseeded Aggregate always has at least one element.

Tests should cover:
- the join with no matching property returns an empty string;
- an out-of-range value that is not null fails validation;
- editing "a,b" and then "c" leaves only "c" in the list;
- a cancelled single pick leaves the text unchanged.